The history retention settings use a bare 0 to mean "keep history forever", and that 0 repeats in the options table and every comparison. A reader has to work out what it means each time. Give this sentinel one clear name. Behaviour and saved settings must stay exactly the same.

Today the "Forever" entry in Options is a literal 0. GetCutoff returns a null cutoff when days is 0, so nothing is dropped. Normalize passes 0 through unchanged, and its loop skips the 0 option when rounding up. Values past the largest option fall through to a final return of 0. IsShorter treats 0 as the longest setting on either side. Each of these places carries the same meaning only by convention. I'll add one named constant for Forever and use it in all of them. I'm not switching to a nullable int or an enum, because the stored setting is probably a plain int. Changing the type would touch persistence and the settings UI for no gain.

The constant must keep the value 0 so existing saved values still mean Forever. Because of that, the "Zero means Forever" comment in IsShorter stays true. Negative inputs still map to DefaultDays. IndexOf probably needs a look for any remaining literal 0.

Tests should pin down that GetCutoff returns null for Forever and that Normalize(0) returns Forever. They should also check that a value above 365 normalizes to Forever, that 100 rounds up to 180, and that IsShorter orders Forever as the longest setting.